The `btp_IsAssignable` check for `Gender`, and the same check on many other wrapped types, lets exceptions from unwrapping the handle escape to the native caller. The check should report the failure to the host and return -1, as the other entry points do, so the caller never gets an unhandled managed exception.

Right now `btp_IsAssignable` calls `GenericMarshaler.ToNotNullInstance(iarg_0)` and tests the result with `is Gender`, with no try block. If unwrapping throws, for example on a null or stale handle, the exception goes straight out of a method that the Python side calls across the native boundary. The summary comment even says so. The other entry points probably already follow a convention of returning -1 with the error reported through `ExchangeHost`. That gives a third result besides 1 and 0 that the caller can check.

I'll wrap the body in a try block. `PyInterruptContextException` gets its own catch that returns -1 without reporting, because the interrupt is presumably already pending on the Python side. Any other `Exception` goes to `ExchangeHost.ReportException` and then returns -1. I won't map failures to 0, because that would make a broken handle look like "not assignable". The same edit goes into the sibling wrappers (`InstantMessengerAddress`, `FreebusyQuery`, `MapiTaskUsers`, and so on), and the doc comment has to describe the new behavior. A test should show that an invalid handle returns -1 with an error reported, an interrupt returns -1 without one, and a valid `Gender` returns 1.